A negative response to a reset-application-session-timer request is never recognised, so a refused reset is not handled as a refusal. The invoke-ID prefix is also documented and padded inconsistently with the header's four digits. Both should match what the peer sends and expects.

Today the negative branch compares msgType with the literal "ResetApplicationSessionTimerNegRespons". That literal is missing its final letter, so a real negative response never matches and falls through. I don't want to just retype the literal, because that can drift again. Instead I'll compare with the same j.fl lookup used for the root element that ResetApplicationSessionTimerNegResponse_CC writes, so reader and writer share one value. The positive-response check in the sibling handler should get the same treatment. The name j.fl is unclear, but it is the existing source for these root names.

The EncodeInvokeID summary still promises an 11-digit ID with "00000000743" as its example. The header carries four digits, so I'll say 4 digits with "0742" as the example. The other encoder's "00000" padding and its SIP comment also need to move to four digits. I should probably check what happens when NameCounter * 100 plus the increment passes 9999. Tests should feed a negative-response XML and assert that this branch is taken. They should also assert that NameCounter 7 with increment 42 gives the prefix "0742".